Two booking bugs need fixing. In mass booking, an explicit invoice receiver passed by the caller is ignored, and no payer gets set for it. With the late-entry option, a course date on the first course day itself is skipped whenever that first day carries a time of day. The explicit receiver should become the payer, and dates on the first course day should be booked.

In the mass-booking path, xpClient2 starts out as null and is only filled when invoiceReceiver is null, through dbLookUp.getTeilnehmerByID on processTN.GroupIndex. So when a caller does supply a receiver, xpClient2 stays null and the argument is thrown away, which the comment openly admits. The smallest fix is to initialise xpClient2 with invoiceReceiver and keep the null-case lookup as it is. I also need to rewrite the comment so it describes the new behaviour. Whatever reads xpClient2 further down probably already handles a non-null payer, since the lookup path provides one, but I should check that.

In the late-entry branch, ersterKursTag is compared with kp.StartTime.Date while keeping its own time of day. For example, a first day of 10 March 09:00 is greater than 10 March 00:00, so that day's date is dropped. Comparing ersterKursTag.Date with kp.StartTime.Date makes the test purely by day. Dates before the first day are still skipped, and later ones are still booked. The comment needs updating here as well.

Tests should cover two cases. First, a supplied invoiceReceiver ends up as the payer, and a null one still falls back to the GroupIndex lookup. Second, with a first day set to 10 March at a time such as 09:00, a date on 10 March is booked, one on 3 March is skipped, and one on 17 March is booked.